Uninstalling the HallOfFame module does not run cleanly on every database the host supports. The migration that adds the IsReported flag adds and drops its column directly, not through Oqtane's provider-aware path. Uninstall and reinstall should drop the flag and restore it on any provider.

This migration calls migrationBuilder.AddColumn<bool> for IsReported on "JalneTroHallOfFame" (non-nullable, default false) and migrationBuilder.DropColumn to undo it. Both bypass ActiveDatabase, so Oqtane's per-provider handling is never applied. The hard-coded table name also duplicates what the entity builder already knows. Dropping a column is the fragile part, probably on SQLite, which the tests run against. I want the whole uninstall, with every Down migration, to succeed and leave no JalneTroHallOfFame tables behind.

The fix is to build a HallOfFameEntityBuilder from migrationBuilder and ActiveDatabase in both Up and Down. Up calls AddBooleanColumn("IsReported") and Down calls DropColumn("IsReported"). That keeps column types and drops in the same path the module's other migrations use. I still need to check that AddBooleanColumn gives a non-null column that existing rows can take, since the old code set a false default.

A host test should uninstall HallOfFame and assert that no JalneTroHallOfFame tables remain. It should then reinstall the module at its version and assert that IsReported exists again in pragma_table_info.